The tool has no startup path that ties its pieces together, so it cannot be launched to clear taxpayer data. Running it with one or more root folders should check the software version first, then clear every installation under those roots and search them for backups. With "/preview" anywhere on the command line, it should only list what it would clear.

The file has `CheckSoftwareVersion`, with `DetermineSoftwareVersion` and an `ExitProgram` flag. The status window carries `twInstallationsCTD`, `twBackupsCTD` and `previewOnly`, and its Load probably starts the work. Nothing creates these or runs them, so I am adding a static `Program` with an `[STAThread]` `Main` in the same namespace. WinForms needs the STA thread, and I call `Application.EnableVisualStyles` before any form appears. The version check runs first. If it sets `ExitProgram`, `Main` returns before any status window exists, so nothing is touched.

For arguments, I compare each one case-insensitively against "/preview" in any position. Every other argument is a root. Its "uts??" subfolders go into the installation list, and the root itself goes into the backup list, so backups are searched across the whole root and not per installation. Both lists start empty.

The tests build a `StatusWindow` exactly the way `Main` does, under a temp root whose name avoids 'u' and 's'. They should pin down what gets deleted and what gets kept, what preview lists without deleting, what the backup search finds, and what the log records.